The receive loop of the comment socket client is hard to read because its local variable names say nothing. A raw received line is called `str`, the start of the current line is `idx_h`, the tab-split fields are `chatStr`, and the deserialized comment object is `strChat`, so it is easy to confuse the string with the object. The connect routine reuses `str` for the subscribe request. These locals should get names that describe what they hold, so the line splitting and message dispatch can be followed and maintained. Behaviour must stay exactly the same.

The connect routine formats a subscribe request as "SUB\t" plus the broadcast key and a newline into a local called `str`, then encodes it to bytes. The read callback scans `_buffer` for '\n'. For each complete line it decodes the bytes from `idx_h` through the newline into another `str` and moves `idx_h` past the newline. It then dispatches on the prefix: MSG lines that end in "}\n" are split on tabs into `chatStr`, the third field is deserialized into a `Chat_Comment` called `strChat`, and its `t` value decides how a `chat` is built and raised. Any bytes after the last newline are copied back to the front of the buffer using `idx_h`.

Nothing here is broken. The trouble is the names. `str` means two unrelated strings in two methods. `idx_h` is a cryptic abbreviation. Worst of all, `chatStr` is an array of strings and `strChat` is a deserialized object. The two names are mirror images of each other, and both are passed side by side into the `chat` constructor, so a reader can easily swap them. The comments next to the loop already explain the protocol in terms of lines, fields and the start of a line, so the code should use those same words.

I am choosing names from the existing comments rather than inventing a new vocabulary. `line` is the decoded text. `lineStart` is the index where it begins. `fields` is the tab split, matching the comment about the JSON object being in the third field. `comment` is the `Chat_Comment`. In the connect routine, `subRequest` names what is being sent. I considered pulling the dispatch into helper methods, but that would change structure and risk behaviour. A rename inside the methods keeps the review trivial. The field names with leading underscores, such as `_leftByte` and `_lasttime`, and the local `Chat` stay as they are. They are either outside the method or clear enough already.

I need to watch for collisions. `comment` must not clash with anything already in scope in the callback, and lowercase `comment` is distinct from the `chat` type and from the `Chat` local, which C# treats case-sensitively. `line` and `lineStart` must not shadow a field. I will check the class members before renaming. Every use has to be caught, including the Console output in the 5/6, telop, error, SUB and fallback branches, the `lineStart != size` check, the `size - lineStart` computation and the `Array.Copy` source offset. A missed one inside the carry-over logic would fail to compile rather than misbehave, since the old name would no longer exist, so the compiler covers completeness. The ACK branch body should also be checked for any use of the old names.

Nothing outside these two methods should change. The renamed identifiers are all locals, so no callers, events or serialized members are affected. The `Chat_Comment` property names such as `t` and `telop` come from the JSON contract and stay untouched.

Since this is a pure rename, tests should pin down unchanged behaviour. Feed a buffer holding several MSG lines of types 1, 8 and 18 and check that the same chats are raised. Repeat the same telop text and check that it is forwarded only once. Send a line that does not end in "}\n" and check that it is skipped. End the read with a partial line and check that the leftover bytes are carried to the front of the buffer and completed by the next read.